The update check always contacts a version-info address that is hard-coded in the source, so pointing it at a different server (for testing, mirrors or a move) requires a rebuild. The address should be configurable through the application's settings, so each deployment can change it without recompiling.

Right now CheckForNewDriverVersion opens a WebClient stream on http_version_Info, a public string field whose value is fixed in the module. It reads the first line as the version and treats the rest as the change notes. Because the URL is baked into the module, any change to where updates are hosted needs a new build. The obvious alternative is to keep the public field and assign it from configuration at startup. But that leaves two sources of truth and a mutable global, so I'd rather drop the field and read My.Settings.Def_Version_Info_Url directly at the point of use.

The new setting has to exist in the project's settings file, probably application-scoped, with the current address as its default so existing installs behave the same. Any other references to http_version_Info elsewhere in the project still need a look, since they would break once the field is removed. An empty or malformed setting makes OpenRead throw. Whatever exception handling the function already has around the fetch should decide the outcome, and I'd confirm it covers that case. A test should pin down that the check fetches from whatever URL the setting holds, and that the version line and change text still parse as before.